Several local names and parameters in the function builder UI helpers are misspelled, for example "overrridenParameters", "parameterValueToAutcompleteResult" and "functionMetedata". These typos make the code harder to read and search. They should be spelled correctly, with no change to behaviour.

In the BMATRIX handling, the code builds a list of the token's optional user-defined-variable parameters. That list is stored in a local called overrridenParameters, with three r's. The code checks its count and, if it is non-empty, passes it to ProcessBMatrixOverrides. The name is only a typo. It hurts readability and makes searches for "overridden" miss this spot. I am renaming it to overriddenParameters at its declaration and at both uses, and changing nothing else.

All three names are local to a method, or are a method parameter, so I see no reason to keep the old names for compatibility. The same cleanup fixes parameterValueToAutcompleteResult and the functionMetedata parameter of GetSecurityTicker, updating every reference in each method. Other misspellings in the project probably still need a look. A successful build and the existing tests are enough to confirm nothing changed; there is no new behaviour to pin down.